The search-conditions screen no longer lines up with the shared client and base classes it uses. Several of its calls that load combo lists (doctors, lend combos, management-item locations) and its calls that update the tab title use names that are out of date, so the screen needs to follow the current ones. Separately, ticking or clearing two of the management-item condition checkboxes, chk059 and chk067, does not refresh the management-item tab title the way the other checkboxes on that tab do. Both should be fixed so the screen builds and behaves consistently.

Today the screen's load routine fills its combos from the client objects. It gets doctors through cliStaff.getDoctorAllList, the lend combo table through cliLendCmb.getLendCmbListAll, and the management-item location list through cliMngItemLct.getMngItemLctList. The three CheckedChanged handlers for basic, management-item and lend conditions each call setTitle with a member of clsLSR000C010.setTitleMode. The registration/lending screen is moving to getAll_LendCmb and getAll_MngLct for the same data, which suggests the shared clients now expose those names. The old calls here would then stop resolving, so this screen has to follow them.

For lend combos and management-item locations I switch to getAll_LendCmb and getAll_MngLct, the same calls the other screen uses. This screen calls getAll_LendCmb with no db argument, while the other screen passes one. I still need to confirm that a parameterless overload exists. For doctors I use cliStaff.getDoctorList. The old name said "All", so I should check whether getDoctorList returns the same set or filters it, for example to active doctors only. If it filters, cmb138 may no longer offer a doctor that older lend records point to. I'd rather confirm that than assume the lists are the same. I am not reaching for the combo helper the other screen uses (cliComboCom.getCombo with Enum_ComboType.Doctor). That screen opens its own clsDB around the loads, and this one calls the client methods directly, so staying with the staff client keeps the change small.

For the title, setTitle now takes the tab number, so I pass ENUM_TAB_NO.BasicInfo, ENUM_TAB_NO.MngItemInfo and ENUM_TAB_NO.LendInfo. I still need to check that ENUM_TAB_NO is reachable from this class and has exactly those three members. I also need to check that their values match the tab order that setTitle indexes by. Otherwise the marker lands on the wrong tab title.

The second problem is in MngItemInfo_CheckedChanged. Its Handles clause lists chk051, chk055, chk072, chk076 and more, but not chk059 or chk067. Toggling either one changes the search conditions without touching the management-item tab title, so the title can suggest no conditions are set when some are. Adding both to the Handles clause is the fix. Before that, I must make sure neither is already wired to BasicInfo_CheckedChanged or LendInfo_CheckedChanged, or a toggle would mark two tabs.

To test, I open the screen and check that cmb138, cmb052, cmb165 and cmb168 fill, comparing the doctor list with before. Then I toggle chk059 and chk067 alone and confirm the management-item title changes and the other tabs' titles stay as they were. I also toggle a basic and a lend checkbox to confirm each marks its own tab under the new setTitle argument.